Card's damage handling needs to build another proc context further down the same method, for a later damage proc. The before-take-damage block already claims the name `ctx`, so adding that second context will not compile. OnBeforeTakeDamage must keep behaving exactly as it does now.

Right now, when `shouldProc` is set and OnBeforeTakeDamage has subscribers, the method builds a `ProcCtx` named `ctx` from the attacker, this card, ON_BEFORE_TAKE_DAMAGE, `dmg` and `isCombatDmg`. It hands that to the handlers, then lowers `unProccedDmg` by however much the handlers cut, and sets `dmg` to `ctx.damage`. Once that block ends, `ctx` is out of scope. But C# rejects a local called `ctx` declared later in the enclosing method scope, because it would clash with the one inside this nested block. So the second context I need later can't be called `ctx` while this one is.

I'll rename this local to `beforeCtx`. That fixes the clash and makes it clear which proc the context belongs to. The other option is to give the later context an awkward name, which reads worse. The logic must not change: same constructor arguments, same `unProccedDmg` adjustment, same reassignment of `dmg`, and the `dmg>0` check still follows. A test should check that a handler which reduces damage still lowers both `dmg` and `unProccedDmg` by the same amount. I still need to check that no other use of `ctx` in this block is left behind.